Three test classes each carry their own local HTTP listener for faking the backend. The Family Hub tests, the licensing tests and the services tests each pick a free loopback port, record incoming requests and answer with canned responses, and each does it a little differently. The copies read request bodies with different encodings, answer with different body types, and record requests in different shapes. The Family Hub tests should use the same shared test server as the others, keep every existing assertion about request lines and bodies, and still restore the backend URL after each test.

The Family Hub test class has a private nested HubServer. It probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1, and points UrlPathVariable.mainUrl at it. Each request goes into a Requests list as a pair: the line "METHOD /path?query" and the body, which it reads as Latin1. The answer function is given the line and returns a status and a byte array. Its Dispose closes the listener and puts mainUrl back to the value captured when the server was built. The services tests hold a near-identical Listener, and the licensing tests have a LicenceServer. I am pulling these into one shared TestServer so there is a single loopback server for the whole test project.

The shared server's Request record carries method, path, path and query, query, headers, body and parsed form. I give it a Line property that produces the same "METHOD /path?query" string the Family Hub tests already match on. That lets me keep every Family Hub test lambda string-based. HubServer becomes a small static factory. It builds a TestServer whose Answer forwards r.Line to the test's function, sets mainUrl to the server's Url plus a trailing slash, and returns the server. Callers lose the `new` keyword, and their byte-array bodies become strings. I considered rewriting each lambda to take the full Request. The old string form reads better for these tests, and wrapping it costs one line.

The shared server does not touch mainUrl when it is disposed, so that restore has to move. I make FamilyHubTests itself IDisposable. It captures mainUrl in a field and puts it back in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so this gives the same per-test restore the nested class gave. The services tests already restore URLs this way. The tests that also swap localUrl keep doing it by hand, as they do now.

Response bodies become strings encoded as UTF-8. The Json helper now uses JsonSerializer.Serialize instead of SerializeToUtf8Bytes. The download test answers "rfa" where it used Encoding.UTF8.GetBytes("rfa"), so the same bytes go out. Empty 404 bodies become "". One real difference is that the shared server sets Content-Type to application/json on every response, including the family file download. I doubt the download path looks at it, but it still needs a look. The assertions move from Requests[i].Request to Seen[i].Line and from .Body to Seen[i].Body. Where a test deconstructs the single request into (request, body), I project Seen to a (Line, Body) tuple before Assert.Single.

The main edge case is body decoding. The old HubServer read bodies as Latin1, and the shared server reads UTF-8. The upload tests post multipart bodies that carry a thumbnail and an .rfa. Under UTF-8, invalid bytes in those parts become replacement characters. The upload assertions only check that part names appear, that the filename appears, and that an ASCII JSON fragment for the family information is present. Those texts are plain ASCII and decode the same either way, so the assertions should hold. Anything that compared raw binary content would not survive this change. Also, the shared Serve loop catches the exception GetContextAsync throws when the listener closes. The old loop left that as a faulted background task.

The existing tests are what this change must keep passing. They should pin the exact request lines, including the escaped query "search_keyword=ghe%20go" on the second page. They should pin the order of calls, with the hash check first and the upload second. They should pin the multipart part names, the JSON that render, project, role and CDN calls send, and that the single-request tests really see exactly one request.